The analysis module still labels itself with the old "BUAnalyse" module identity. It does this both on initialisation and after an offer is opened. The module name written into the data and used as the logging application name should be the general "Analyse" module, so that logs and stored offers are attributed correctly.

Two places assign `Daten.Modulname` from `Global.Version.Modul.BUAnalyse.ToString()` and copy it into `Log4BT.Applikation`. The first is `Init()`. The second is `AngebotOeffnen`, after the base call, which probably overwrites whatever name the loaded stream carried. Both need to switch to `Global.Version.Modul.Analyse`, so the stored module name and the log application name stay consistent. I change both together. If only one changed, an opened offer would flip the module name back. I assume an `Analyse` member exists in that enum; I still need to confirm it and check its `ToString()` output.

Other code may compare `Modulname` against the `BUAnalyse` string, for example when reading older saved offers. That needs a search. Existing files saved with the old name will be relabelled when opened here. A test should check that both after `Init` and after `AngebotOeffnen` the module name equals `Analyse` and `Log4BT.Applikation` matches it.